The storage controller interface names its volume, snapshot, SnapMirror, LUN, system and useradmin API types without qualification. Those short names probably resolve ambiguously or to the wrong type now that other API types share them. The properties must keep pointing at the ZAPI implementations.

The interface has properties typed IVolumeApi, ISnapshotApi, ISnapMirrorApi, ILunApi, ISystemApi and IUseradminApi, all unqualified inside namespace ValriVik.ClusterResource. The new ControllerValidator calls controller.System.GetVersion() and controller.Useradmin.CheckUserCapabilities on this interface, so those two properties must resolve to the ZAPI versions. Other work in the project probably adds types with the same simple names, and that leaves these references ambiguous or pointing at the wrong type. I prefix each of those six properties with Zapi. I leave the aggregate, igroup, license and ems properties alone because nothing suggests their names collide.

I prefer the qualification at the property over a using alias because an alias would hide from readers which API family each property returns. Implementations of the interface and any callers that name these types probably need the same qualification, and I still need to check that. A test should build a controller and run the validator's system and useradmin calls through the interface.